The menubar structure diff helper in the comparer's StructDiffHelpers still takes its column captions, icons and the menubar object class from the old Genexus namespaces. The rest of the comparer is moving to the CaldaTro namespaces. This helper should do the same so the package builds against those assemblies. Its behaviour must not change. It should keep the same four columns (Id, Caption, Enable, Separator) with their widths and order, and the same icon for each item kind. The menubar root icon should still appear only when a descriptor exists for the menubar class.

Right now the menubar diff helper builds four DiffColumn entries. Their captions come from Genexus.UI.Resources.Messages (MMId, MMCaption, MMEnable, MMSeparator), with widths of 100, 100, 60 and 60. LoadNormalizedIcons calls the base method first. It then looks up the KBObjectDescriptor for Genexus.Common.ObjClass.Menubar and registers the root icon only if that descriptor is not null. After that it registers the Mainbar, Toolbar, MainbarOption, ToolbarOption and Separator images from Genexus.UI.Resources.Images. The only thing that needs to change is which namespace these types are resolved from. The sibling helpers for SDT, variables and transactions are being switched to CaldaTro at the same time, and this file has to match them or it will not compile alongside them.

I will fully qualify each reference with CaldaTro. A using alias would mean fewer edits, but the neighbouring helpers spell out the full namespace inline, and keeping the same style makes the files easier to compare. CaldaTro.UI.Resources.Messages already has MMId, MMCaption, MMEnable and MMSeparator, and they return the same plain texts. I still need to check that CaldaTro.UI.Resources.Images exposes Mainbar, Toolbar, MainbarOption and Separator, and that CaldaTro.Common.ObjClass has Menubar.

I am deliberately keeping two quirks as they are. ToolbarOption reuses the Toolbar image. The null check on the descriptor stays, so a missing menubar descriptor still just leaves out the root icon and does not throw. Column keys, widths and order all stay the same.

For tests, I want the column set to be pinned by key, caption and width. I also want a test confirming that every ItemImage value gets an icon, and that the root icon is missing when no descriptor is registered.